In un-priced mode, every member and wholesale tier on a sales line should end up equal to the retail price. I want the three places that set this up to handle the member tiers in one consistent order. That way the base VIP price cannot leave any other tier holding a different value.

When IsUseUnPrice is on, the code sets VIPPrice, VIPPrice2 through VIPPrice5, and WholePrice1 through WholePrice5 to RetailPrice. It does this with chained assignments. A chained assignment runs right to left, and VIPPrice sits leftmost, so it is written last. Every assignment gets the same RetailPrice value. The order matters only if a property setter has side effects. If setting VIPPrice derives or resets the numbered tiers, it runs after them and can overwrite them. That is probably the case here, but I still need to confirm it in the SalesDetailMaster setter.

I'll move VIPPrice to sit directly next to RetailPrice, so it is set first and the numbered tiers are set after it. This is a reorder, not a split into separate statements, so it matches how the wholesale line is already written. The same chain appears at three call sites, and I'll change all three so they stay in step. A test should turn on un-priced mode, build a line, and check that all five VIP tiers and all five wholesale tiers equal RetailPrice afterwards.